Inspection controllers call `Failure` with an explicit `null` as the second argument every time they return an error, such as "暂无数据" or an exception message. This is noise on every error path. Callers should be able to pass only the message, and the JSON returned must stay the same.

Each catch-and-fallback path in these inspection controllers logs the exception through `_logger.LogError` and then returns `Failure(Lang.KH2(20008, "暂无数据"), null)`. The sibling controller passes the same trailing `null` in `Failure(e.Message, null)` and with its "系统错误" message, but its catch does not log through `_logger.LogError`. The trailing `null` is always the same value and carries no meaning. Dropping it only compiles once the `Failure` overload that takes a single argument exists, or once its data parameter defaults to null. That change belongs in the shared base controller, which I still need to check. I prefer a default parameter to a separate overload so there is one code path, but I have to confirm that no other call site ends up ambiguous.

The change must not alter behaviour. A message-only call has to produce the same JSON payload as the old call with an explicit `null`: the same status or code field and a null data field. A test should pin down exactly that. It should also check that the localized `Lang.KH2` text still reaches the response. I also need to sweep the remaining controllers for `Failure(..., null)` so the style stays consistent.